The OCR call that processes an in-memory image keeps the native result handle in a nullable pointer and casts it back on every use. That suggests a "no value" state the native call never produces and clutters the code. I want a plain pointer handle with no redundant casts, and OCR results returned exactly as today.

Right now `BPOcrDoOcrMem` hands back a native handle. I store it in an `IntPtr?` and compare it against `IntPtr.Zero` through the lifted nullable operator. Every later use casts it back: `BPOcrGetLen`, `BPOcrGetResult` and `BPOcrFree` all get `(IntPtr)result`. The buffer from `Marshal.AllocHGlobal` is already an `IntPtr`, yet it is also cast before `FreeHGlobal`. The native side signals failure with a zero pointer, never a .NET null, so the nullable wrapper only adds noise. The casts of `result` would also throw if the value were ever null, which makes the code look riskier than it is. Declaring `result` as `IntPtr` makes the zero check an ordinary comparison and lets all the casts go.

The flow stays the same. A zero handle still returns null. The length check still gates allocation, and the 0.5 score threshold is unchanged. If other callers or the interop declarations also use nullable handles, they probably need the same treatment, and I still need to look at them. A test should pin two cases: a zero handle from the native call yields null, and a valid result yields the decoded UTF-8 string.